The infoBar tests only cover config files that hold every expected value. Nothing checks what happens when the server address entry is missing: that infoBar still loads with an empty server IP and records a "Kontrol Ediniz!" warning in the event log rather than failing silently.

The existing test builds a temporary directory with an ini file, constructs ClassJson.infoBar from it, and asserts on machineId and on what gets written back, such as "Firma Dönem No=3". It never covers a file that lacks the server section. I expect infoBar to leave serverIp as an empty string in that case and to write an event log entry containing "Kontrol Ediniz!". I infer that from how the class is meant to behave, and the test is what will confirm it. Since no production code changes here, a failure would point to a real gap in infoBar.

To see the log on Mono without a Windows event log, I set MONO_EVENTLOG_TYPE to "local:" plus a subdirectory of the test dir. That keeps the entries inside the directory the test already deletes at the end. I rewrite the file with firm and store numbers but no server entry, then assert that serverIp equals "". Then I read every *.log file under that directory recursively and check that the joined text contains the message. Searching all files avoids depending on how the local provider names its files. The Select call needs System.Linq, so I have to check that it is imported. Because the environment variable is process-wide, it probably needs resetting or isolating if other tests log events.